When the SQL Server backup reader parses a backup stream, some reads can silently return fewer bytes than requested. This happens with compressed, network or callback-wrapped streams, and it leaves block types, header payloads and page buffers partly filled with zeros, which causes misparsed structures or false "unrecognized structure" errors. Every fixed-size read in the reader should fill its buffer completely whenever the data is there.

In readBlockType, in the header loop that reads each sqlHeader's payload into data after the fixed header, and in the page loop that reads a full page into data after seeking to begPos + mqdaBegin, the code calls stream.Read and throws away the return value. Stream.Read only promises at least one byte, not the full count. Any stream that returns short chunks, such as a decompressing or wrapping stream, probably including the ICallbackSupport ones, leaves the rest of the buffer at zero. DataReader.ReadInt32 and DataReader.ReadStruct then decode garbage. A hand-written read loop would work, but Stream.ReadAtLeast with a minimum equal to the full length already loops until the buffer is filled.

I pass throwOnEndOfStream false so that truncated input behaves as it does now: the buffer is partly filled and the existing validation reports the error, instead of a new EndOfStreamException appearing. For the payload read I use data.AsSpan(Marshal.SizeOf(sqlHeader)) with a minimum of data.Length minus the header size, the same count as before, because data.Length equals sqlHeader.Size. The size check above still runs first and rejects a Size smaller than the header. A test should wrap a backup in a stream that returns one byte per Read call and confirm that it parses the same as the unwrapped stream.